The ADM list screen and several sibling pages read the logged-in organization's settings through the page's bare default indexer, as in Me(OGM.ShoninCheck_ADM). A reader can't tell where those values come from, and they sit next to reads of the login records through named dictionaries. I want every one of these organization-setting reads to go explicitly through the login organization data. The same values must be checked, so that permission checks, import-button visibility and the approval-flow column behave exactly as they do now while the code becomes traceable.

In the ADM list screen, the competence checks read organization settings through Me(...). This covers ShoninCheck_ADM for roles 1 and 4 and iSyainFlg for roles 2 and 5. The import-button flag for role 1 and the EnableApplyFlow call that adds the "承認フロー" column read the same way. The role 2/5 import flag right next to them already reads dc_loginOGM(OGM.iSyainImportFlg). So one block mixes two ways of reaching the logged-in organization's data. The Me(...) form hides which record it resolves against.

I'll route every Me(OGM.x) read in this class through _dc_loginOGM. The register, edit and menu pages have the same pattern with fields such as iGaikinFlg, sOrgaID, lADMNewADDLink, lApplyKanriID and sOshirase, so they need the same treatment. Otherwise the indexer keeps living on in half the pages. I'm not touching the existing dc_loginOGM read here. How dc_loginOGM and _dc_loginOGM relate still needs a look, and folding them together is a separate question.

The main risk is a silent change in meaning. I need to confirm that _dc_loginOGM holds the same login organization row the default indexer returned. I also need to know how each handles a key that is missing or empty. If the indexer swallowed a missing key and returned a blank while the dictionary throws, then .Equals("1") or .Equals("2") could start raising instead of setting bError. That matters most for the permission checks and for the Substring on sOrgaID in the register page. The string comparisons themselves stay as they are, and Or remains non-short-circuit. So both ShoninCheck_ADM reads still happen.

A test should pin down the same results before and after. Role 1 and role 4, with the DairiShinseiSyainMaster setting "ON", pass only for ShoninCheck_ADM "1" or "2". Roles 2 and 5 pass only for iSyainFlg "1". The role 1 import button appears only for "2". The apply-flow column appears exactly when EnableApplyFlow returns true for the same iDirectOrder and lMultiApproval values.